When a new firm contact is created with a typed time of day and a reminder set a couple of hours ahead, we can't trust that the time itself is kept. The contact's date should carry that time. Opening the contact again from the list should show both the time and the chosen lead, such as "2 hodiny vopred". A contact entered without a time should reopen with an empty time field and its "V deň kontaktu o 6:00" reminder intact. Without this, users can lose the actual meeting time and the reminder choice they made.

The J12 test currently creates a contact in F_FirmaKontakt with the firm and person picked from drop-downs, the time typed, and a two-hour-ahead reminder. It then checks KodFirmy, the person, Pripominat, DatCasPripom (den plus 8 hours), KontaktKto and PopisRtf. It never checks Datum, so the typed 10:00 could be dropped and the test would still pass, because the reminder time is checked on its own. The test also never reopens the contact. That means the load path is not covered: splitting Datum back into CasKontaktuTimeEdit and rebuilding PredstihComboBoxEdit from the gap between Datum and DatCasPripom. I suspect one or both directions are wrong in the form. Whatever I change there, the test has to pin down both.

In the form, Datum should hold the picked day plus the typed time. On load, the time edit should show "10:00" and the lead combo should resolve to "2 hodiny vopred", since 10:00 minus 8:00 is two hours. I would rather derive the lead from the two stored timestamps than keep a separate stored value. The stored times are what the reminder actually runs on, so deriving keeps the display consistent with them. The edge case is a contact with no time. Its Datum probably sits at midnight, and its reminder is "V deň kontaktu o 6:00", a same-day fixed hour rather than an offset. Reopening it must leave the time edit empty instead of showing "0:00", and the combo must not be mistaken for some "hours ahead" value.

For the tests, J12 gets an assertion that Datum equals den.AddHours(10). After saving, it reopens the focused contact through B_zobrazit, asserts the time text is "10:00" and the combo is "2 hodiny vopred", then closes both forms. The existing test that opens a contact through btnZobrKont with the 6:00 reminder gets an extra assertion that CasKontaktuTimeEdit.Text is empty before its edit and save continue.